The "watch out" OK-button handlers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take a GameObject parameter named only `xxx`. That name says nothing about what the argument is. A reader has to trace the callers to learn that it is the object the pointer or click landed on. The parameter should get a meaningful name in Level14 and in every level class that carries the same pair of methods, so the code is easier to read and maintain.

In Level14 today, MouseOverWatchOut compares its `xxx` argument against both watchOutOK and watchOutOKSkrivenaLokacija. On a match it swaps both sprites to mustraWatchOutOK[1] and returns true. PritisnutoDugmeWatchOut does the same comparison and returns 1 or 0. The logic is fine. Only the parameter name is a problem, because it hides that this is the hit object. I'll call it `pogodjeniObjekat` ("hit object"), which fits the Serbian naming used for the surrounding fields and locals.

I'm not touching the method names, return types or the int-instead-of-bool return. Callers probably depend on those, and changing them would widen the edit for no gain. A parameter rename in C# only breaks callers that pass the argument by name. That is unlikely here, but I still need to check the call sites for named arguments. The same pair of methods exists in Level07, Level15, Level17, Level19, Level20 and other level classes, so I'll rename it in all of them for consistency. The sprite assignments stay byte-for-byte the same and the comparisons differ only in the parameter name, so behaviour doesn't change. No new test is needed beyond the project compiling. Any existing hover and click check on either OK copy should behave exactly as before.